Two tests pin down more than they should. The resources test relies on removing a negative amount raising the value, which is behaviour nobody has agreed to guarantee. The checkpoint test builds the player already inside the checkpoint while the game is paused, so it cannot show which rule kept the untagged crate or the player from getting a respawn anchor. Each test should check one agreed rule.

In the resources test, the sequence calls `crate.RemoveFrom("hp", -20f)` straight after `SetResource("hp", -5f)` clamps to 0, and then expects "changed 0>20". That fixes in place the idea that removing a negative amount works as an add. Negative removal is probably not meant to be supported, and I don't want a test to make it look supported. I'll drop that call and its expected events. `Fill` then goes from 0 to 100, so the expected list becomes "changed 0>100", "any hp", "max", followed by the unchanged empty step. Everything else in the sequence stays as it is.

The checkpoint test places both `player` and `crate` at (10,0,0), inside the volume, and switches to Pause before the only frame. If neither gets a `TORLERIA_RespawnAnchor`, the test can't tell whether the tag check or the game-state check was responsible. I'll split the two cases. First, the player starts at `Vector3.zero` and the crate starts inside the volume during normal play. After a frame, the crate must have no anchor, which isolates the "Untagged" rule. Then I switch to `TORLERIA_GameState.GameOver`, move the player into the volume, and run another frame. The player must have no anchor, which pins down that a game-over state blocks capture. I use GameOver here rather than Pause. Whether Pause also blocks capture still needs a look, and I'd rather not assert it here.